The licence section of the settings GUI no longer builds against the updated application layer. The licence manager's operations now take cancellation tokens and a different refresh parameter, and the lock-reason value for an ended trial has been renamed. The view model should compile against the current API and keep the same behaviour: refresh quietly, activate with a normalised key, start a trial only after the previous one has ended, and deactivate with an "Offline" fallback.

Today `LicenseViewModel` calls `_manager.RefreshAsync(reportPickup: false)` and calls `ActivateAsync`, `StartTrialAsync` and `DeactivateAsync` without tokens. `CanStartTrial` matches on `LockReason.TrialExpired`. The manager now expects a `CancellationToken` on every operation. Its refresh takes `force` plus a token instead of `reportPickup`, and the ended-trial reason is `LockReason.TrialEnded`. The same sweep is happening elsewhere in the GUI: `LockStatus.Ok`, `LaunchMode.Invalid`, `LicenseMode.Full`, and the token arguments in `LocksViewModel` and `AccountsViewModel`. So this is mainly a matter of adapting to the new API, not changing behaviour.

These commands have no cancel path in the UI, so I'm passing `CancellationToken.None`. That matches what the locks and accounts view models do, and I'd rather not invent cancellation plumbing here. `CanStartTrial` keeps the same shape: locked mode and the ended-trial reason. `RunAsync`, and the rule that the key is cleared only after a successful activation, stay as they are.

One point needs checking before I rely on it. The doc comment on `RefreshAsync` promises that it does not report a picked-up key, but the new parameter is `force`, not `reportPickup`. I need to look at the manager to confirm that `force: false` still avoids reporting a pickup, and adjust either the call or the comment to match.

A test should pin down three things:
- `CanStartTrial` is true only for a locked status with the ended-trial reason.
- A failed deactivate surfaces "Offline".
- Refresh, activate and start-trial reach the manager with the expected arguments.